Saving an antenna in the 2.0 STM format writes the wind load specification (WLS) with the current culture's number format. On a machine set to a comma-decimal locale, the value is written with a comma, and the file no longer reads back reliably on other locales. Every value on that line should be written in the invariant format, as the other quantities there already are.

The header line in STMFileStrategyV2_0's save path already formats ML, SS, H, WS and IT with ToString("F5", CultureInfo.InvariantCulture). A comment just above it says this is done so the Parse calls in Load can read the values back on any locale. WLS is the odd one out. It uses the interpolation format specifier :F1 on the result of EncodeWindLoadSpecification, and that specifier formats with the current culture. Under a locale such as de-DE the field comes out like "WLS=1,0". The number is then wrong, or fails to parse, when Load reads it under invariant or other rules.

I'll give WLS the same explicit ToString("F1", CultureInfo.InvariantCulture) the neighbouring fields use. I keep F1 so the number of digits stays the same and only the separator changes. Another option is to wrap the whole interpolated string in FormattableString.Invariant. That would also catch the string-valued name, which is harmless, but matching the existing per-field pattern keeps the line consistent. The V2.1 save path has the same WLS fault, and the legacy accuLength.ToString() call does too, so those need the same treatment. A test should set CurrentCulture to a comma-decimal culture, save an antenna with a non-default wind load specification, check that the WLS field uses a dot, and confirm it loads back to the same specification.